The preview and dump buttons misbehave. The worker thread touches the form's controls directly, so under a debugger, or with cross-thread checks on, both actions fail. If the player program can't be started, the buttons, Close included, stay disabled for good. A quick second click can start a second player before the buttons are disabled. The dump always reports "finished", even when the player stopped early. The buttons should be disabled at once and always come back. The status should show "failed" or "player not started" when that is what happened. The form's controls should only be touched from the form's own thread.

Today the click handler stores the process in previewProc and starts a thread. PreviewThreadFunc and DumpThreadFunc then call blockButtons themselves, start the process and read StandardOutput to the end. After that they call unblockButtons, and DumpThreadFunc also writes dumpStatus.Text along the way. All of this runs on the worker thread. There are three faults. The controls are touched from a foreign thread. Blocking only happens once the thread is running, which leaves a window for a second click. And if Start throws a Win32Exception because the player isn't on the PATH, the thread dies before unblockButtons, so the form is stuck. The Process is also never disposed.

I move blockButtons into the click handlers, right after previewProc is set and before the thread starts. That keeps it on the UI thread and closes the double-click window. In the thread functions, I wrap Start and the read in a try. A Win32Exception becomes the status "player not started". Either way the process is disposed, and one helper, showDone, finishes up. It checks IsDisposed and then uses BeginInvoke to set dumpStatus (when the status is not null) and call unblockButtons on the form's thread. The "dumping..." text also goes through BeginInvoke. I choose BeginInvoke over Invoke so the worker never waits on the UI thread.

For the dump I no longer report success just because the output ended. The status starts as "failed" and becomes "finished" only if the output contains "Core dumped", which the player prints once the whole title is written. The preview passes null on success, so its normal end leaves the status label alone. The IsDisposed check is check-then-act: a form closing between the check and BeginInvoke could still throw. The early "dumping..." BeginInvoke has no such guard at all. Close is disabled while the player runs, but whether the form can be closed some other way still needs a look.

The tests turn on Control.CheckForIllegalCrossThreadCalls, so any leftover direct access fails there. The tests should cover three cases for both buttons. A stub player that prints "Core dumped" should end with "finished", and one that doesn't should end with "failed". A missing player should show "player not started". In every case the buttons should be enabled again afterwards, and they should be disabled the moment the click returns.